Two of the PBX collection routines in frmMain declare a local scratch string under a name that does not match the one their bodies probably use. The build likely warns or errors, or the variable ends up implicitly typed. I want these locals declared consistently so the project compiles cleanly.

Two routines in frmMain declare `Dim tmpSt As String = ""`. One is the Routine 8 flow, which compares ID and DatetimeOfCall against Checklist_Working. The other is the unique_id variant, which uses `>` instead of `>=`. Their bodies probably refer to a `tmpstr` instead. If so, `tmpSt` is an unused declaration and `tmpstr` is either undeclared, which Option Explicit would reject, or an implicit Object. I still need to check how those bodies use the name.

The smallest fix is to rename the declaration to `tmpstr` in both routines, so it matches the uses and keeps its `String` type and empty initial value. VB is case-insensitive, so spelling case alone would not matter. The missing "r" is the real mismatch. Renaming every use to `tmpSt` would touch far more lines to the same effect. The same kind of tidy-up, typing a loop counter as `For x As Integer`, goes with it elsewhere. The check that matters is that the project builds with no undeclared or unused-variable diagnostics for these routines.